The form tests and the database tests each carry their own copy of the same setup and teardown. That setup creates a temporary farms folder with Current Farms and Farms Backup under it. It points CNCPS_Main at those folders, makes new settings and builds a hidden MDI main window if there isn't one. The teardown closes the farm, puts the old paths back and deletes the folder. Every new test class copies all of this again, and the copies drift apart. I'd like one shared definition so that each test class only states what is specific to it.

Today OptimizerFormTests implements IDisposable. Its constructor makes a GUID-named folder under the temp path and saves the current CurrentFarmsFolderPath and BackupFarmsFolderPath. It points both paths into that folder with backslash joins and creates the directories. It then resets CNCPS_Main.Settings and creates an MDI frmMain if MainForm is Nothing, and only after all that builds its own farm through OpCenter. Dispose calls TestWindows.CloseFarm, restores the two paths and deletes the folder. DatabaseTests has the same block almost line for line. It also has a hand-rolled Timer loop that dismisses modal dialogs.

The fix is for both classes to inherit a common base that owns this lifecycle. Some of this could go into xUnit fixtures, but a class fixture is shared across the tests in a class. These tests need a fresh folder and fresh settings for every test, because each test opens, closes and backs up farms. A base class whose constructor and Dispose run once per test instance matches the current behaviour exactly. Order matters here. The base constructor runs before the derived one, so the folder paths and MainForm are in place before CreateFarm and the feed imports run in the derived constructor. Dispose then lives in the base, and the derived class must not override it.

Once the fields are gone, OptimizerFormTests no longer needs System.IO, and its constructor keeps only the farm-building code. DatabaseTests used the private _Folder to find the backup folder. It will need a base helper for that, something like BackupFolder(name), and a helper for answering modal dialogs with a callback. That helper can replace the Timer loop, so System.Windows.Forms is no longer needed there. I should check whether any other test class duplicates this setup and move it over the same way.

The tests themselves should not change. The useful check is that every existing test in both classes still passes. Running tests back to back must leave no temp folders behind and must restore the farm folder paths afterwards, so one test can't leak state into the next.